The campaign course tests play each battle by deploying the Union corps, starting the battle, and then just waiting for the battle-end window. They assume the player loses on their own, so a Defeat comes about only because the AI happens to win within the frame budget. That makes the tests depend on how the AI fights, and they never use the player's own controls. The battles should instead be lost deliberately: the player picks each of their units in the field and orders it off the field by retreating, and the tests should confirm that no player unit remains when the battle ends.

Right now the helper `FightToTheEnd` clicks the single corps element on the deploy page and then the start button. It waits 30 frames, presses the general page's `startBattleButton`, and calls `RunUntil` for up to 1000 frames until the windows controller has a current window. It then reads `BattleLogic.instance.BattleResult`, closes the window through its "Close" child, and waits for the camp. Three tests call it, and two of them assert `EBattleResult.Defeat`. The loss is never caused by anything the test does. It relies on the enemy AI beating the idle Union army inside the frame limit, which is slow and brittle.

I want the player to cause the defeat. The helper's doc comment will say the losing side is the one that has lost its brigades. So if every player unit retreats off the field, the battle should end as a Defeat, and the end comes from player input rather than the AI. I'll rename the helper to `RetreatToTheEnd` so its call sites say what happens, and update the summary and the helper's doc comment to match. It is private and static, so the only callers are the three tests here.

To order a unit I need to select it. The natural handle is its flag, the `BaseHud` the player clicks. The units may start too small or off screen for a click to land, so first I hold the zoom-in key from `UserControlsController.currentConfig.zoomIn` for 30 frames and then release it. Then I collect every `BaseHud` whose `Unit.side` equals `RuntimeVars.playerSide`. I copy them into an array first, because units leave the field and their HUDs may be destroyed while I loop. For each flag I click it and assert that `GameInputController.instance.selectedUnits` holds exactly that one unit, so a click that misses fails right away instead of retreating the wrong set. Then I press the `retreat` key through `CampaignStartTests.Press`, which probably already pairs the key down and up across frames; I should confirm it does before relying on it.

The alternatives the code suggests are setting the battle result directly or forcing the units out through logic calls. Both would skip the input path the player actually uses, which is what I want covered. Selecting all units at once with a box drag would work too. But clicking them one by one with the exact-selection assert checks each flag's hit area, and it is easier to diagnose when something breaks.

After `RunUntil` sees the end window, I assert that none of the first `unitsCount` entries in `GOAP.UnitManager.instance.units` belongs to the player side. The units array is likely pooled past its count, hence `Take`. This shows that no player unit remains when the battle ends. One edge case is a unit that is already routing or not selectable: then the selection assert fails. Another is the zoom not being enough for later maps like Shiloh; the same 30 frames apply to every stage, so I'll watch that.

The tests themselves keep their existing checks. The Bull Run loss leads to stage index 1 and the Army page. The fame shop test still runs after one battle. The last-stage test still ends on the CampaignLoss page with Grant's name. What changes is that each battle ends with the player side emptied by retreat and reported as Defeat.